In the PT transfers form, a non-PULPA transfer's detail is loaded from Detalle_TraspasosPTPulpa, the PULPA detail table, so it shows the wrong items or nothing at all. That branch should load the transfer's own detail rows from Detalle_TraspasosSobrantesPT, so the lines shown match what was moved.

In this branch of FrmTraspasosPT, the code opens a connection and runs cmd6, which selects everything from Detalle_TraspasosPTPulpa for the given Id_Traspaso. A comment there even says it reads the same table as the PULPA branch. That is the bug. This branch is not PULPA, so by folio it either picks up unrelated pulpa detail rows or finds none. The matching detail table for this kind of transfer is Detalle_TraspasosSobrantesPT, so I point the query at it and drop the misleading comment.

Apart from the comment, only the table name changes. The parameterized @Id_Traspaso filter and the reader loop stay as they are. I still need to check how the reader consumes dr6 by column index, because that assumes both tables have the same column order. If they differ, the indices have to be adjusted too. A test should open a sobrantes transfer by folio and confirm the grid shows exactly its rows from Detalle_TraspasosSobrantesPT and nothing from the pulpa table.